When a game start gives no GDPR_IP_CHECK_URL setting, it keeps whatever IP-check address an earlier start in the same process set. Tests then need their own cleanup to undo this. Each start should fall back to the built-in default address when the setting is absent.

Today the start routine calls Engine.Reset, reads GDPR_IP_CHECK_URL and overwrites Consts.MetaInfo.gdprIpCheckUrl only when the value is non-empty. That field is static and outlives the start. So if one run points it at a test country file and a later run gives no setting, the later run still checks against the old address. The service tests work around this with an IDisposable test class that writes a saved default back after each test. That leaks the start's own state into every caller.

I plan to capture the original value once in a static readonly field of Program, before any start can change it. Each start then assigns either the setting or that saved default, so an empty or missing setting always restores the default. With that in place the service tests' saved default and Dispose reset can go. A test should run one start with a country URL and then one without, and check that the second uses the default address.